Two game tests fake drag-and-drop instead of performing it. The training "present" step and the team-edit equipment step send NGUI's end-of-drag message straight to a list item. That skips the real input path: picking up the item, moving it, and releasing it over the drop target. A broken drag or a misplaced drop collider would still pass. The tests should drag the item onto its target through the same player input the rest of the suite uses, so they cover what a player actually does.

Right now both spots find a component, `TrainingSelect_Present.PresentItem` or `TeamEdit.EquipMenu.EquipItem`, and call `SendMessage("OnDragDropRelease", ...)` on it. In the present step the drop surface passed in is a fresh `new GameObject("DropCollider")`, which isn't even under the present root. Only the equipment step passes the real `TeamEdit/EquipMenu/DropCollider`. So neither test checks that the item can be grabbed, that it reaches the target, or that the target is where the UI expects. I want both to go through `Player.Program.Drag`, which takes a source path and a target path, as a real drag does.

Drag works on hierarchy paths, not components, so I need a path to the right item. For the present step the first `_IconData(Clone)` under `_GridList/_Grid` is enough. The target is `DropCollider` under the present root, which I assume exists there; that still needs a check. For equipment I still have to pick the item whose `equip_data.equip_id_` matches. I keep waiting with `StepUntil`, but I record the index with `Array.FindIndex` over `GetComponentsInChildren<EquipItem>()` instead of the component itself. Then I address it as `EquipItem(Clone)#` plus index+1. That assumes the path lookup numbers same-named siblings from 1 in the same order that `GetComponentsInChildren` returns, which I should confirm.

If the index doesn't line up, for example because of inactive children, the drag hits the wrong item and the later equipment assertions should catch it. The existing waits after each drop, such as the `MemberListState` back button, stay as they are and now also confirm that the real drag worked. `Array` needs `System` in scope, which the file probably already imports.